The results grid and the championship grid each carry their own copy of the same row-building code: instantiate the row template, name it after the position, make it visible, set its z-order, add it to the grid, then fill the position label and a few text labels. Any fix to how rows are built has to be made twice. I want one shared way of building a row that both grids use, with each grid supplying only its own label names and values.

Today `RGKDaikonUIGridResults.PopulateGrid` and `RGKDaikonUIGridChampionship.PopulateGrid` look up the `dfControl`, return early if it, `RowTemplate` or `Items` is null, and wrap the loop in `SuspendLayout`/`ResumeLayout`. Each iteration instantiates a `dfPanel`, names it "Row" plus `Pos`, sets `IsVisible` and `zindex`, calls `AddControl`, and fills labels through a private `SetLabel` that quietly skips missing labels. The two classes differ in which labels they fill, and the championship grid also keeps each row in `m_rows`. I'll put one internal static method on the results grid that takes the grid, the template, the index, the position and the remaining labels as name/text pairs, and returns the row so the championship grid can still keep it in `m_rows`, which becomes a `List<dfPanel>`. Both private `SetLabel` copies go away.

The shared method is deliberately short. It casts `Find` results straight to `dfLabel`, so a template missing `lblPos` or a named label throws instead of being skipped. The pairs must also have an even count, or `Labels[i + 1]` runs past the end. The early null return, the layout suspension, and the null-row and null-grid checks in `ClearGrid` also go. Scenes that relied on those checks need a look. A test should confirm that each grid still gets one row per item, with the right name, z-order and label text, and that `ClearGrid` removes and destroys every row.